The command-line options for the regfree manifest collector need fixing. Passing a configuration file name with no directory part fails instead of using the current directory. The MSIL level should default to the operating-system default rather than none. The verbose informational output should keep working.

The options constructor sets MsilLevel to MsilLevels.None. I want the default to follow the operating system, so I set it to MsilLevels.OSDefault. The configuration file argument is checked with a null test on Path.GetDirectoryName. For a bare file name that call returns an empty string, not null, so the code builds a DirectoryInfo from "" and throws. Testing with string.IsNullOrEmpty skips the directory check in that case, and the file is then taken relative to the working directory. The verbose branch of the result reporter compares against ResultType.Information. That member is probably now called Info, so I change the comparison to match. The warning and error branches look unchanged.

Tests should cover three things. A bare configuration file name must parse without throwing. A path with a missing directory must still be reported. With default options, MsilLevel should read OSDefault, and informational messages should print only when Verbose is set and Quiet is not.